The PDF I/O helper methods are only reachable under opaque names like pdf4net_symbol01 and pdf4net_symbol02. That makes code escaping PDF names, such as custom document property keys, hard to read and review. Callers should use descriptive names that say what each helper does.

In this file the custom-property indexer builds the dictionary key by prefixing "/" to the output of PDFIO.pdf4net_symbol01(propertyName). It does this both in the getter, which returns null for a missing key, and in the setter, after the builtin-property check; the setter deletes the property when assigned null. The name says nothing about what the helper does. From its use here and in the annotation Name setters, it escapes characters a PDF name cannot hold. pdf4net_symbol02 is its inverse, and symbol05 and symbol00 handle Flate encoding and filter decoding.

I am giving these methods descriptive names: EscapeName, UnescapeName, FlateEncode and DecodeFilters. I'm not adding wrappers beside the old ones, because every caller inside the project can simply be updated. That means this indexer, the annotation Name properties, the embedded-file MIME type and data setters, and the font descriptors, plus probably other callers that still need a look. Behaviour stays identical, so the build compiling is the main check. A round-trip test of a property name containing a space or "#" should still pass.